The sign command exits with failure for most bad input, but two cases still need to be pinned down. "sign /f <pfx>" with no package path after it should be rejected. Signing with a certificate whose key is ECDsa rather than RSA should exit 1 and leave the package unsigned instead of producing a bad or partial signature.

Today the argument parser only checks that something follows "/f" (lIndex + 1 >= mArgsList.Count returns false), and it checks "/p" the same way. So "sign /f <pfx>" parses successfully, and the pfx path is probably also treated as the package, since nothing else is left on the line. I'll require two more entries after each switch: its value and at least a package path. That means using lIndex + 2 for both "/f" and "/p". A normal line such as "sign /f pfx /p secret pkg" still passes both checks. Checking only the last argument would be weaker, because the switch values would still run up against the end of the list.

The ECDsa case is probably handled elsewhere, in whatever loads the key for signing. That code still needs a look to confirm that a non-RSA key ends in exit code 1 and not an unhandled exception. In FailuresExitOneAndLeaveThePackageUnsigned I'll create a self-signed ECDsa certificate, export it as a pfx with password "secret", and assert that both new cases return 1. The test already ends by confirming the package is still unsigned.